The suspended-task converters in the workflow task-execution code are noisier than they need to be. Many `ConvertToTypedSuspendedTask` overrides, for the display, display-separate, message, WorkView-object display and close, and custom web interface pauses, cast the stored typed twin into a local variable only to return that variable on the next line. The same habit shows up elsewhere, for example a `TaskExecutionResult` is built into a local and then returned. I'd like these to return the expression directly. The point is readability and consistency. The behaviour must stay exactly the same.

Each of these nested converter classes overrides `ConvertToTypedSuspendedTask(SuspendedTask suspendedTask)`. The body first calls `Guard.VerifyArgumentNotNull(suspendedTask, "suspendedTask")`. It then casts `suspendedTask.TypedSuspendedTask` to the concrete type from `Meldanix.Workflow.SuspendedTasks`, stores the result in a local called `typedSuspendedTask`, and returns that local. The concrete types involved are `DisplaySuspendedTask`, `DisplaySeparateSuspendedTask`, `MessageSuspendedTask`, `DisplayWorkViewObjectSuspendedTask`, `DisplayCustomWebInterfaceSuspendedTask` and `CloseWorkViewObjectSuspendedTask`. The local is never read again, so it adds nothing. It is just a "declare then return" pattern repeated across the file.

I plan to fold each pair into a single `return` of the cast expression. Semantics stay identical: the explicit cast still runs, and it still throws `InvalidCastException` if the twin has the wrong type. A null twin still casts to null and is returned as null. The guard call remains first, so a null argument is still rejected before the property is read. The return type stays `ISuspendedTask`, so the cast still upcasts implicitly on return.

I considered dropping the cast entirely, since the method returns `ISuspendedTask` and `TypedSuspendedTask` might already be typed that way. I'm keeping the cast. It is what enforces that each converter receives the twin it expects, and removing it would silently accept a mismatched type. That would be a behaviour change, not a cleanup. I also considered swapping in an `as` cast, but `as` would turn a type mismatch into a null return instead of an exception, which again changes behaviour. The direct cast is the only rewrite that is purely cosmetic.

The comment in the display converter still applies after the edit. It says display pauses return nothing from the client, and that the twin is handed back unchanged, without even `Result` copied. Nothing in the method copies anything either before or after the rewrite. Other converters in the file probably do real work in this override, copying client results back into the twin. Those stay as they are, because their locals are actually used.

The same pattern exists outside this file. In the task execution path, a `TaskExecutionResult` with `SuspendedTask` set is assigned to `result` and immediately returned. It should get the same treatment, and the `TaskExecutionResult.None` fallback should stay untouched. Further files likely contain similar spots that I should sweep for consistency. I'll only touch places where the local is truly single-use.

No new tests are strictly needed, since behaviour does not change. Existing converter tests should keep passing. If coverage is thin, a useful test would check three things for at least one of these converters. Converting a `SuspendedTask` whose typed twin is the expected type should return that same instance by reference. A twin of the wrong type should still raise an invalid-cast error. A null argument should still fail the guard.